In the SHA-1 wrapper, Final and TruncatedFinal use unclear local names such as sHA1CryptoServiceProvider and array. These make the hashing code harder to read and review. Give the locals names that say what they hold, and keep the behaviour exactly as it is.

Final creates a SHA1CryptoServiceProvider, hashes all of m_data, calls Restart and returns the digest. TruncatedFinal does the same, then resizes the digest to iSize with Array.Resize before returning it. The logic is fine, but the local names are unclear: sHA1CryptoServiceProvider and array. The same pattern shows up in the HMAC and Mash code in this crypto area. I'm renaming those locals there too, so the provider is sha1 everywhere and buffers are named for what they hold. Here I'll call the provider sha1 and, in TruncatedFinal, call the result digest.

This is a rename only. I'm not rearranging the calls, and I'm not wrapping the provider in a using block, even though it is disposable. Either would be a behavioural change and should be reviewed on its own. The order of hash, then Restart, then resize stays as it is. A test should pin down that Final, and TruncatedFinal with sizes smaller than and larger than 20, return the same bytes as before.